The shovel store unlocks shovels in the wrong ways. Today the wood shovel opens by watching an ad, the rocket costs $0.99 and the laser costs $1.99. We want the wood shovel to be the $0.99 purchase, the rocket to be bought for 300 coins, and the laser to open through an ad. The special shovels should be reachable through normal play and ads rather than real money only. Store listings, selection behaviour and the tests that describe them must all match the new arrangement.

The store test in MenuTests checks the price and state column in this order: selected, "100", "500", the watch action, "$0.99", "$1.99", special, soon. It then clicks item 4 and expects "wood" to be opened and selected through the ad. It clicks item 5 and, after a short wait, expects that purchase to stay unopened while "wood" stays selected. The new column order is selected, "100", "500", "$0.99", "300", watch, special, soon. So the ad flow moves to item 6 (laser) and the pending in-app purchase moves to item 4 (wood). I probably also need to change the default shovel data that ShovelList.loadDefault reads so that each shovel's unlock kind and price match. That needs a look where the entries are defined.

The related tests follow the same swap. The skipped-ad rule now uses item 6 and "laser". The paid-shovel rule now uses item 4, "shovel.wood", and checks that wood ends up selected and non-interactable.

For RoundTests, the special-shovel theory used to put the shovel in place with setShovelSelected. Instead I will reach each shovel the way a player would. The room starts with 300 coins, which is exactly the rocket's price. The test opens the store and clicks item 5 for the rocket or item 6 for the laser, then plays. This pins down that the rocket is affordable at exactly 300 coins and that the laser opens with the default ad result. It also checks that the game's shovelController actually uses the chosen shovel and still has an emitter.